The level select grid is not usable yet. Every cell shows the same icon, with no sign of how many stars the level has earned. Clicking any cell only closes the screen. Players need to see their star count per level and start a level by clicking its cell. Levels that are not yet open should not be clickable.

Right now the grid loop in HUD_LEVEL_SCREEN draws levelTexture for each cell. It then puts a blank GUI.Button over the cell that just calls HIDE(), so no cell knows which level it stands for. I'll compute an id from the row and column as j * LEVELS_IN_LINES + i. I read the saved stars with UserSettings.GetLevelStar(id) and draw star1Texture, star2Texture or star3Texture over the icon when the count is above zero. The button only exists when stars is at least zero. I'm treating a negative value as "not open yet", and I still need to confirm that's what GetLevelStar returns for locked levels. A click plays the click sound and calls GameCore.LoadLevel(id) rather than hiding the screen, since hiding would leave the player where they were.

The test should finish a level with three stars, check that star3Texture is drawn, and check that clicking a cell does load a level. It should also confirm the active level setting changes and the Player exists after loading. That pins down the id mapping and that the scene really comes up. The existing check, that the failed-level button shows the grid, stays in the test.